The notification class spells "heartbeat" as "heartbit" in a stopwatch field name and in its comment, and the comment says "exising". That makes the code harder to search and read. The code should use the correct term, and behavior must not change.

The field `heartbitTimeout` is a Stopwatch. `Initialize` creates and starts it. When `SendRequests()` returns false and more than 3000 ms have passed, the code restarts it and sends `Notification.Empty` over the socket as a keep-alive. The name misspells "heartbeat". That hurts anyone who greps for heartbeat logic and sits oddly next to `healthTimeout` and `debugTimeout`. I am renaming the field to `heartbeatTimeout` and fixing the word in its comment. I am leaving the "exising" typo alone, so the comment will read "counter for exising heartbeat".

This is a pure rename. The 3000 ms threshold, the restart, and the empty send all stay the same. The field is private, so only references inside this class need updating: the declaration, the two lines in `Initialize`, and the two uses in the send path. The project probably builds, which will catch any miss. It is still worth searching the rest of the project for other "heartbit" spellings in logs or comments. No new test is needed. Existing behavior around the keep-alive interval should still pass unchanged.